The menu's spending code has a lot of throwaway clutter. Every place that charges coins (the fuel refill, the car repairs and the purchases of Car2 to Car5) first copies the stored balance into a `coins` local and then writes back `coins` minus the price. The local adds nothing, and it hides the fact that each charge is a single read-and-write on the `Coin` pref. I want these spots to read as plainly as the rest of the code, with the same behaviour: the same balance deducted, and the same oil, duration, ownership and chosen-car values saved.

Today each charge in MenuManager follows one pattern. Inside a branch already guarded by a balance check (the refill, for example, is guarded by `PlayerPrefs.GetInt("Coin") >= cost`), the code plays the positive sound. It reads `PlayerPrefs.GetInt("Coin")` into a local `int coins`, then calls `PlayerPrefs.SetInt("Coin", coins - cost)` or subtracts a fixed price. The refill charges `cost`, and so do the five repair branches, which also set `Car1Duration` through `Car5Duration` to 100. The Car2 to Car5 purchases charge 1000, 2000, 3000 and 4000. Each purchase then sets its `CarN` flag to 1 and `ChosenCar` to that car's number.

There is no bug here. The problem is noise. `coins` is declared, used once on the very next statement, and never touched again. Each branch declares its own copy under the same name. A reader has to confirm every time that nothing changes it in between. In the refill branch, comments sit between the read and the write. That comment already says the coins are read again just before writing, and an inline read makes that statement literally true at the call site.

I will fold the read straight into the write, as `PlayerPrefs.SetInt("Coin", PlayerPrefs.GetInt("Coin") - cost)` or with the fixed price. I considered a small helper that deducts an amount, since the same expression appears ten times. That would add a new name to a partial class whose other parts I'd need to check for clashes. It would also change the shape of the code more than a tidy-up should. Inlining keeps every branch readable on its own and matches the one-expression style used for the `ChosenCar` and `CarN` writes next to it. I will also leave the comments about the refill always setting Oil to the full 100, and about the duration and coin writes happening in one call, as they are. They still describe the code accurately.

On edge cases, the order of side effects is unchanged. In every branch the original read came immediately before the write, with only comments between them. So evaluating `GetInt` as the argument to `SetInt` reads the same value at the same moment. The sound still plays before the charge. `SetInt("Oil", 100)`, the duration writes and the ownership writes keep their positions relative to the coin write. Nothing about the guard conditions changes, so whatever a balance below the price does today, it still does.

The same sweep applies elsewhere so the codebase stays consistent. In GameManager the win phase's coin credit collapses to one `SetInt` using `CalculatePoint()`. The `key` local for the star pref goes away. `wheelDelta` is replaced by `wheelFreeSpeed` directly. The unused locals `lvl_no` and `p` are dropped. In Camera2 the temporary Euler vector is dropped and its three angles are passed directly to `Quaternion.Euler`. Each of those is a temporary local or a dead local, and removing it does not alter what gets stored or computed.

A test should fix the stored results, not the shape of the code. Seed `Coin` with a known balance and run each path. Check that the balance falls by exactly `cost` for the refill and each repair, and by 1000, 2000, 3000 and 4000 for the Car2 to Car5 purchases. Check that `Oil`, the matching `CarNDuration`, the `CarN` flag and `ChosenCar` end up with the values they receive today. A win-phase check that `Coin` grows by `CalculatePoint()` and that `Star` plus the level number is written would cover the GameManager side.